After a game ends and the board is reset, the pre-game screen can show a stale, unsorted category list and the game may still count as finished. With golden tickets off, some questions may still act as golden. Reset should give a clean new game.

Reset turns on PreGameScreen first and only then moves every entry from UsedCategories back into Categories and clears UsedCategories. If anything under that screen reads Categories when it becomes active, probably CategoryManager, it sees the list before the used ones return. The returned items are also appended unsorted, and done is never cleared, so the next round can begin already marked finished. I'll activate PreGameScreen after the lists are rebuilt, call SortCategorys() so the order is restored, and set done back to false.

In the golden ticket logic, golden is sized to ticketCount even when useGoldenTicket is false. Its slots stay at 0, so later code probably marks index 0 as golden. Sizing it to 0 in that case is simpler than guarding every later read. A test should pin down three things after Reset: the category list is complete and sorted, done is false, and with golden tickets off no question is golden.